The profile popup and its options have no feature tests today. The only test that walks the player's route through the main menu and garage to the top bar is the chat test, and it keeps that route to itself. We want a profile/options test that takes the same route through the top bar, without copying the navigation code.

Right now the chat test class owns three private static helpers. Window looks up a WindowInfo by layer and name. Click taps the BoxCollider under a named child. OpenChat clicks ButtonGarage on MainMenu_Screen, runs until TopBar_Overlay is open and Loading_Screen is gone, then clicks "Chat". A profile test needs the same route, only with the "ProfilePic" button. Copying the helpers would leave two copies of the loading-screen wait to drift apart. Making them internal on the chat class would tie the profile tests to the chat tests. I'll move them into a shared static class: Window, Click, and a Tap(button) that covers the garage route plus the top-bar tap. Each test file then pulls them in with a using static directive, so OpenChat reduces to Tap("Chat") and the same wait and return it has now.

The chat tests should behave exactly as before. Only where the helpers live changes, so those tests passing unchanged is the check on the move. The new profile test should pin down two things. First, OwnedCountLabel matches the server's stats.car for the local user. Second, picking the second entry in the options Units list sets EB.Options.UseImperial and switches the 060 label from the zero-hundred string to the zero-sixty string on the profile that is already open. I should check that this label refreshes live and not only when the popup reopens.